The test suite has a test asserting that a Revit file header stored in full sectors, beyond the compound file's mini stream, is still read correctly. That scenario should no longer be pinned by the suite, so the test should go while the remaining extraction tests stay as they are.

Extract_ReadsAHeaderStoredInFullSectors builds a model file through ModelFile.Write with a central path of `\\server\` plus 3000 'p' characters, so that the stream grows past 4096 bytes and leaves the mini stream. It then asserts that RevitFileInfo.Extract returns that exact CentralPath, reports IsInProgress, and gives "2018" as SavedInVersion. The test's value depends entirely on ModelFile.Write really producing a stream stored in regular sectors, and on full-sector reading being something we promise. I am probably no longer willing to guarantee either, so the simplest honest step is to drop the test rather than loosen its assertions.

I am removing only this one test. Extract_GivesNullWithoutAReadableHeader and the other tests keep their current form. Before finishing, I still need to check whether another test covers normal-sized headers with the same assertions on CentralPath, IsInProgress and SavedInVersion, so that removing this one does not leave those fields untested. Nothing else has to change.